When the database evolutor compares old and new column mappings and one side has no default value, building the "changed default value" message fails instead of reporting the change. A default value added or removed between model versions should be reported like any other change.

The comparison uses string.Compare on NewColumnMapping.DefaultValue and OldColumnMapping.DefaultValue, which treats null as less than any string, so the branch is entered when exactly one default is null. Inside it the code calls ToString() on both values to format the sMapperChangedDefaultValue message. Calling ToString() on a null reference throws NullReferenceException, so the evolution aborts just when a default is added or removed. DefaultValue is probably already a string, so ToString() adds nothing.

The fix is to drop the ToString() calls and pass the values straight to string.Format, which writes null arguments as empty text. I prefer this to adding null checks or substituting a placeholder such as "null" in the message, since it keeps the wording unchanged. A test should cover a default going from null to a value and from a value to null. It should check that a message naming the class and attribute is added to the StringCollection and that no exception is thrown.